The options menu chooses which controller diagram to show by comparing the active gamepad's type GUID against a series of raw GUID strings typed directly into the code. Nothing tells a reader which literal belongs to which controller except the comments above each branch, and the same GUIDs probably appear in other parts of the project. That makes mistyping or mismatching easy and hard to spot. The menu should use the project's shared, named definitions for these controller GUIDs, with exactly the same diagram selected for every controller and input category as today.

Right now the diagram selection in `OptionsMenuController` reads `ControllerManager.gamepadTypeGuids[0]` and compares its `ToString()` against a hardcoded literal in each branch: DualShock 4, Xbox One, Stadia, the Joy-Con pair, single left and right Joy-Cons, Switch handheld, and the Switch Pro Controller. The only thing naming each literal is its comment. Any typo in a 36-character string would silently send that controller to whichever key is picked when no branch matches. A duplicated literal would also drift if the source of truth ever changed.

The project appears to have a central `GamepadGuid` holder with string constants for these controllers, though I still need to confirm it exists and what it contains. I'll point each comparison at it: `DUALSHOCK4`, `XBOX_ONE_CONTROLLER`, `STADIA_CONTROLLER`, and the Switch entries. The Switch constants are spelled `SWTICH_...`, which is odd but is how they are named, so I reference them as spelled rather than renaming them here. Renaming would spread into other files and is a separate cleanup.

I could parse each constant into a `Guid` and compare `Guid` values instead of strings. That would be more robust to case and format. But it changes the comparison semantics and allocates or parses on every call, and the goal here is only to name the values. So I keep the string comparison against `gamepadType.ToString()`. The catch is that `Guid.ToString()` with no format argument produces lowercase, hyphenated text. Every constant must match that exactly: lowercase, with hyphens and no braces. Otherwise a branch quietly stops matching. Before relying on them, I'll check each constant's value against the literal it replaces.

The branch order, the comments, and the `inputCategories[0]` handling inside the Joy-Con, handheld and Pro Controller branches stay as they are. The vertical Joy-Con diagram for category 2 and the NES and SNES variants stay too. No other file needs to change for this, assuming the constants already exist. A test should pin down that each constant equals the GUID string previously hardcoded for that controller. For each controller GUID, with the relevant input categories, the selected diagram key should be the same one chosen before the change. An unknown GUID should still fall through to the same default as now.